In GimmickDeath, the value returned by CubeMatrix.Get is held in a variable called `response`. That name is misleading, because the value is the matrix cell data for a position, not a reply to anything. It should be renamed so the corpse-placement code reads clearly, with no change in behaviour.

There are two places in GimmickDeath that do this. One is OnStartedAppearDirection. The other is the movement code, which first shifts matrixPosition and then looks up the destination cell. Both call CubeMatrix.Get(matrixPosition.x, matrixPosition.y) and store the result in a local named `response`. They then cast its `cube` field to CubeNormal and assign it to `child`, logging "Death Child must be Normal Cube" when the cast gives null. The name suggests a request/response exchange. In fact the value is a cell record, with fields such as `cube` and, elsewhere, `settled` and `position`.

I'll rename the local to `cellData` in both methods. This is the same kind of cleanup going on in HintObserver and PuzzleCreator, where `cube` is becoming `cubeData`. The renames are local, so no other code needs to change, and the cast, the null check and the error message stay exactly as they are. No new test is needed. The existing behaviour, where a non-normal cube underneath is rejected and the corpse removed, should simply still pass.